When the remoting master fails to start on a port (for example, the port is already taken), the channel it tried to register stays registered. Later retries, up to 128 attempts, then keep failing. A failed attempt should leave no channel behind, so the next port can be tried cleanly.

The retry loop runs up to 128 times. Each pass builds channel properties with a name derived from the release id, creates a TcpChannel, registers it with ChannelServices, writes the RemotingData file and marshals the object. If anything after registration throws, such as writing the file or calling RemotingServices.Marshal, the catch only decides whether to rethrow on the last iteration. The registered channel stays in ChannelServices. Every pass uses the same channel name, so the leftover registration probably makes later registrations fail as duplicates, and the retries become useless.

I'll declare the channel variable before the try so the catch can reach it. In the catch I'll unregister it only if it is non-null and actually present in ChannelServices.RegisteredChannels. That covers the case where the TcpChannel constructor throws and channel stays null, and the case where construction succeeds but RegisterChannel itself throws. Calling UnregisterChannel on a channel that was never registered would itself throw and hide the original error. A test should make the first attempt fail after registration and check that a later port registers and marshals successfully.